The game tests need two gaps covered. First, the vehicle info panel should hide as soon as a parked car stops waiting, even while the player is still standing next to it. Second, the day-night check should test the midpoint of the sunset blend, where the sunset skydome alpha and the ambient light are easy to verify, instead of a two-thirds point.

The vehicle test places the player near a waiting car, waits 0.1, and checks that the panel is active and the fuel label reads "60". It then moves the player 20 units away and checks that the panel hides. Nothing checks that the panel responds to the car's isWait state directly. I set car.isWait to false, advance one frame with "wait 0.0167", and assert that the panel is inactive. I then restore isWait to true so the later distance check still runs against a waiting car. This probably depends on the UI re-evaluating isWait every frame, which I still need to confirm in the panel logic.

For the sky test, timer 17*60 currently expects alpha near 2/3 and ambient red interpolated two-thirds of the way from 0.67 to 0.588. Moving to 16*60+45 makes both expectations clean halves: alpha near 0.5 and red at the average of 0.67 and 0.588. That lets me tighten the alpha tolerance from 0.02 to 0.01. This assumes the blend is linear over a window centered on that time, which I should verify against the sky code.